Two playback bugs need fixing. First, if a recorded body, such as the asteroid in world 7 level 3, is destroyed while an instant replay is playing, the replay never finishes. The player is stuck in the replay instead of returning to the results screen. The replay should skip the missing object and end normally. Second, sprite animations with flipX set move the wrong way vertically. A flipped balloon sinks on frames where it should rise. Flipping should mirror only horizontal movement and keep each frame's vertical offset.

In VCRManager's playback loop, every recorded object with an id of 1 or more has script.UpdateFrame(currentFrame, nextFrame) called on it. The code assumes the VCRPlaybackController added in VCR_Init_Finished is still there. If something in the level destroys one of those objects mid-replay, the reference becomes a destroyed Unity object, and calling into it probably throws each frame. That would stop the loop before it reaches the point where the replay finishes. I could remove dead entries from the recorded list or stop recording such bodies. The smallest fix is to skip a controller that no longer exists, using Unity's bool conversion so destroyed objects test false. Its frames are passed over and the other bodies keep playing. The test plays W7L03 with a lob that makes the basket, clicks through to the replay button and starts the replay. It then destroys the GravityChangerRigidBody's game object and waits up to 40 seconds. It should pin that the state returns to InGameSinglePlayerStart rather than staying in InGameInstantReplay.

In SpriteSheetMapAnimation, the flipX branch sets the position to origPos minus the whole offset difference from frame1. That mirrors y as well as x, so vertical float motion is inverted. I will negate only the x component by scaling the difference with (-1, 1, 1) and adding it. frame1 still sits exactly at origPos. I'm also guarding the MapSpriteFromFrame(frame1) call against a null frame1.

The balloon test instantiates the Balloon prefab and sets flipX. It records the position, waits 0.2 seconds so the float animation, which runs at 4 frames a second, reaches its second frame, then checks two things. The y value should rise by 4 sheet pixels at 0.008203125 each, counted twice because a frame's y offset counts twice. The x value should be unchanged, since that frame has no horizontal offset. Under the old code, y would drop by the same amount instead.